When the player stands next to the dog and presses Q to open its command menu, the press is sometimes ignored. The player then has to press again, or press repeatedly, before the menu opens. While the dog's question mark is showing, a single Q press should reliably open the menu every time.

Right now the Q check sits inside the trigger callback, the same place that finds the dog's "QuestionMark" child and activates it. Trigger callbacks run on physics steps, but Input.GetKeyDown is true only on the single rendered frame where the key goes down. On a frame with no physics step the press is lost. The existing comment already flags this. Polling the key in Update fixes it, because Update runs every frame.

So the trigger callback keeps finding and showing the marker, and it also stores that GameObject in a field. Update then opens the menu when Q goes down, if three things hold: the player is not in a menu, the stored marker is non-null, and it is active. Opening the menu sets inMenu, sets the dog MenuScript's inUse, and hides the marker, the same as before. Because the check looks at activeSelf, a stale reference does nothing once something else hides the marker. Whatever hides it on leaving the trigger still needs a look. A test should hold Q through frames with no physics step and confirm the menu opens. It should also confirm that Q does nothing after the marker is hidden or while inMenu is true.